The connector SDK's core enum of document value kinds cannot express several things connectors need to report: plain text, a document id to open in the client's modal viewer, the id the target system assigns, and an external application reference number. Connectors also refer to existing kinds by other names (Id, Primary, Searchable and the like) that the enum does not accept. Connectors need all of these so they can build against the SDK and report their values.

The enum has DocumentUri = 2 through SecondaryTemp = 5, plus DocumentId and Custom, which sit earlier. Nothing is numbered above 5, and connectors that expect Text, Assigned or a viewer-modal id kind have no member to use. I'll add four new kinds at the next numbers: Text = 6, ShowInDocumentViewerModal = 7, Assigned = 8 and ExternalApplicationReferenceNumber = 9. SecondaryTemp needs a trailing comma. The other names are aliases: String for Text, Id, Primary and UniqueAndCreate for DocumentId, and Searchable for Custom. An alias keeps one stored number per meaning, so switches and persisted values do not change. A separate member would split one meaning into two codes. The numeric tags in the comments are unclear, but they record which use each name serves.

The catch with aliases is that several names share one number. ToString and Enum.GetName on DocumentId may return any of its aliases, so code that stores or compares these values by name probably needs a look. Existing numbers must not move. A test should check that Text and String both equal 6. It should check that Id, Primary and UniqueAndCreate equal DocumentId, and that Searchable equals Custom. Values 2 to 5 should stay as they are, and Enum.Parse on each new name should give the expected value.